Three bookmark bugs break playback and selection. After editing an existing bookmark, the edited item is not selected again. Deleting a bookmark decides whether to stop playback by comparing its Id with the currently playing position, so the wrong bookmark's playback can be stopped or the right one left playing. Clearing the selection while a bookmark plays indexes the list with the "no bookmark" value and can throw. The edited bookmark should stay selected, deleting the playing bookmark should stop playback, and an empty selection should leave playback alone.

In the edit path, the code replaces the slot found by `propertiesView.Bookmarks.IndexOf(BookmarkExists)` with `bookmarkModel`. It then calls `IndexOf(BookmarkExists)` a second time to choose what to select. By then the old reference is gone from the list, so the second lookup probably returns -1 and `SelectBookmark` receives a bad index. The comment already describes the intended order. I will compute the index once, before the replacement, and use it for both the assignment and the selection. That keeps the comment accurate.

In the delete path, `CurrentPlaying` is compared with `bookmarkModel.Id`. The comment itself says `CurrentPlaying` holds an index elsewhere in this class, so comparing it with an Id is a unit mismatch. I will compare it with the bookmark's position from `IndexOf(bookmarkModel)` instead, and only when `CurrentPlaying` is not `NO_BOOKMARK`. That guard matters if `NO_BOOKMARK` equals whatever `IndexOf` returns for a missing item, which is probably -1. Without it, a bookmark absent from the list would look like it is playing when nothing is. The comparison has to happen before removal, because the index changes afterwards.

In the selection handler, when something is playing and the new index differs, playback moves to `propertiesView.Bookmarks[index]`. The comment admits this also runs when `index` is `NO_BOOKMARK`. I will add `index != NO_BOOKMARK` to the condition, so that clearing the selection leaves playback running.

Tests should check three things. After an edit, the selection index equals the edited slot. Deleting the playing bookmark stops playback, and deleting a different bookmark does not. Deselecting while a bookmark plays neither throws nor changes `CurrentPlaying`.